Retrying a failed image message in a chat room interferes with the reply the user is drafting at that moment. The retry picks up the current reply target and then clears it, so the resent photo can end up as an answer to the wrong message and the user loses the reply they started. A retry should resend the message as it was first sent and leave the draft untouched.

Today the image send path builds its request with OriginalMessageId taken from CurrentAnswer?.OriginalMessage?.Id and then sets CurrentAnswer to null. When it rebuilds the sending view model, it also copies OriginalMessage from CurrentAnswer. That works for a first send, where the draft's reply target really is the message being sent. A retry of a failed message goes through the same path later, though. By then the user may be replying to someone else, like Ann's "Lunch?". The retry takes that unrelated target and then wipes the user's draft. The document and audio send path does the same: it reads CurrentAnswer and clears it afterwards.

The fix is to make each message carry its own reply target. The rebuilt view model copies OriginalMessage from the existing messageViewModel, and both requests use messageViewModel.OriginalMessage?.Id. Neither path touches CurrentAnswer any more. I'd rather not add a special case just for retries, because the message already knows what it answered. Clearing the draft probably belongs where the draft becomes a message, and I still need to check that place so a normal send still resets the composer. The test I'm writing sets up a failed image message whose photo has already been uploaded, starts a reply through ReplyCommand, and then runs a message-list refresh with no server responses. It asserts that CurrentAnswer is still the same answer instance.